If slot 2 of the system language table holds language 1 (English), every screen that builds a card set also pulls in slot 2's translated cards. This happens even when the selected flashcard language sits in no slot, or sits in a different one. Learn, Flashcards, the category list, Progress, Search and the per-category learn and flashcard pages then show counts and results for a language the user never picked, and the slot 2 cards get flagged as first-used. The card set should depend only on the selected flashcard language, with My Collection always included.

The slot-2 test in this selection is `selectedFinalCutPro == IDLanguageQaA2FinalCutPro || 1 == IDLanguageQaA2FinalCutPro`. The second operand compares a constant 1 against the slot, so it is true whenever slot 2 stores language 1, whatever the user selected. The same extra clause turns up in the other pages as `valueI`, `numberCollection`, `idfinalcutpro`, `i` or `itemNumFinalCutPro`. Those are counters still at 1 when the check runs, and one page's comment says exactly that. The comment here copies the quirk too, saying slot 2 "also matches whenever it holds language 1." So a user whose chosen language is in no slot gets slot 2's cards instead of only My Collection.

The fix is to drop the extra operand everywhere, so that slot 2 matches only on equality with the selection. I could instead make the counter start somewhere else, but that keeps a meaningless comparison alive. The last-match-wins order of the ternary chain stays as it is. I also correct the comment here.

In the page that fills `_result1FinalCutPro`, removing the clause uncovers a second problem. If no branch matches, the list keeps its contents from the previous call and the user cards get appended again. I have to reset that list, and `result1FinalCutPro` in another page, to empty before the branches run. That also needs its comment corrected.

The test should set slot 2 to 1, give every slot 2 card searchable text and mark it translated, and select language 3. Learn, Flashcards, the category rows, the Progress chart and the per-category pages should then all show zero counts. Search should return nothing, and no slot 2 card should be marked `FirstUsedFinalCutPro`.